We need an internal namespace under the Connection namespace to hold session-level helpers, starting with the list of certificates the session manager trusts for file transfers. The extension classes in PELMEDEX.IceLib.Connection.Extensions, such as the server parameter cache and the profile code, refer to the library-wide internal helpers (trace topics, trace context, resource strings, message event args) by the short name `Internal`. Once the new namespace exists, that short name binds to the wrong place and the build breaks. These references should keep pointing at the same library-wide helpers, with no change in behaviour.

The server parameter cache lives in PELMEDEX.IceLib.Connection.Extensions. It uses partly qualified names for the shared helpers: Internal.TraceTopics.Session for tracing, Internal.TraceContext.SessionIdFromSession for scoping, Internal.CommonResourceStrings for exception messages, Internal.StreamHelpers.TraceArray, and Internal.MessageReceivedEventArgs as the handler signature for change notifications. Today these compile because C# resolves `Internal` by walking outward through the enclosing namespaces. Neither Extensions nor Connection has an `Internal` child yet, so the lookup reaches PELMEDEX.IceLib.Internal.

Adding PELMEDEX.IceLib.Connection.Internal, which the certificate list for file transfers needs, changes that lookup. The walk now finds Connection.Internal first. That namespace has no TraceTopics, TraceContext or CommonResourceStrings, so every such reference in the Extensions code stops compiling. MessageReceivedEventArgs is a special worry. If a type with that name ever ends up in Connection.Internal, the handler type would silently change instead of failing. I want every reference bound explicitly to the library-wide namespace.

There are a few ways to do that. A `using PELMEDEX.IceLib.Internal;` directive with unqualified names would also work, but I would rather not rewrite every call site into a new style. A `global::PELMEDEX.IceLib.Internal` prefix works but is noisy. The file already writes IceLib.Connection.Session and IceLib.Connection.Extensions.ServerParameters, because `IceLib` resolves cleanly to PELMEDEX.IceLib from inside this namespace. Writing IceLib.Internal follows that same style, and the new Connection namespace cannot capture it.

So in the server parameter cache I turn each `Internal.` into `IceLib.Internal.`. That covers the static cache's trace topic, the trace-context usings in GetInstance, GetServerParameters, StartWatching, ChangeWatchedParameters, StopWatching and HandleChangeNotification, all the note, status, exception and should_trace calls, the scope() in the notification handler, the resource strings thrown as InvalidOperationException, and both EventHandler<...MessageReceivedEventArgs> locals used to register and deregister the change handler. The handler method's own parameter type has to change the same way. Otherwise the method group would not convert to the delegate type.

The profile code in the same namespace has the same problem in GetNamespaceContents. I qualify its trace context and exception trace there too. I also spell out the ContextAttributeTracer local's type as IceLib.Internal.ContextAttributeTracer, so that line reads the same way as the others. Other files under PELMEDEX.IceLib.Connection and its sub-namespaces probably also use a bare `Internal.` and still need a look. The compiler will flag most of them, but a name that happens to exist in both namespaces would not be flagged, so I should search the tree for the pattern rather than trust the build alone. Code that already has `using PELMEDEX.IceLib.Internal;` and calls TraceTopics unqualified is not affected.

Nothing here should change at runtime. The same trace topic, the same resource strings and the same message-handler registration happen as before. The main check is that the solution builds with the new namespace in place. Beyond that, the existing server parameter tests should still pass: GetInstance returns one cache per session, a second StartWatching for the same watcher throws InvalidOperationException, StopWatching for an unknown watcher throws, and change notifications arriving with no watchers are ignored. A test that registers a watcher, raises a change notification and checks that it reaches the watcher would confirm that the handler delegate still binds to the right event args type.